The Sello export settings code picks dictionary entries by raw numeric IDs: 119 for GEIS and 117 for PEKAES/GEODIS. The same literals appear in the Subiekt GT and Nexo code. Nothing tells a reader what these numbers mean, and changing one means hunting down every copy. Each dictionary should be referred to by a readable name, used the same way in every place.

Today the Sello view filters `_historia.WartosciSlownikowe` by `IdSlownika == 119` for GEIS and passes only the `Nazwa` strings to `SelloDoGeisUstawieniaView`. For PEKAES it filters by `IdSlownika == 117` and passes whole `WartoscSlownika` objects to `SelloDoPekaesUstawieniaViewModel`. The comments give the IDs but not what the dictionaries hold. The Subiekt GT view model even warns that the 119 query is duplicated and has to be kept in step by hand. The dictionaries already have a named home, the `SlownikDefionowany` enum in `DorvaTor.ModelSTD.SLOWNIKI.ENUMS`, which has `KodyJednManipulacyjnychGeis` and `RodzajOpakowaniaPekaes`. I'll compare against those members cast to int. The enum name looks misspelled, but I'll use it as it is, since it is the existing type.

I don't want a local constant or a helper in each view, because that would just spread more copies. The enum is the single source that the Subiekt GT, Nexo, zlecenie and model code are moving to at the same time. I need to add the using directive and swap the literals, and nothing else changes. The filters, the GEIS `Nazwa` projection and the empty-list result stay the same, as long as the enum values really are 119 and 117. That's worth checking once, since the change relies on it. A test should assert that `(int)SlownikDefionowany.KodyJednManipulacyjnychGeis == 119` and `(int)SlownikDefionowany.RodzajOpakowaniaPekaes == 117`, so that a renumbering can't go unnoticed.